When a player comes back after more than a day away, the golden dungeon ticket regen time only moves forward by one day. The stored next-regen time can then still lie in the past, so the panel shows a wrong or negative countdown. It can also refill tickets again too soon. The next regen time should always land on the first whole-day point that is still in the future.

In DgPartyPanel, when goldKeyRegenTime is non-zero, tickets are below maxTicket (taken from ContentPrice[14].Max), and Global.Utils.Secs() has passed goldKeyRegenTime, the code sets the regen time to the old value plus one day. It then reloads goldKeyRegenTime and fills the tickets up to max. If the player was away for several days, old time plus one day is still behind the current time. The panel is left holding a stale target, and the next check can fill tickets again as soon as the count drops below max.

I keep the daily schedule aligned to the original time by stepping forward in whole days until the result is past now, using a loop with `>=` so a time exactly equal to now also moves on. I could instead set it to now plus one day, but that would drift the regen point off its daily schedule. The fill-to-max behaviour stays the same. A test should fake Secs() several days after the regen time and check that the new time is exactly the old time plus the first whole number of days that puts it strictly in the future. It should also cover the case where now lands exactly on a day boundary.